In GUIController, the field that holds the stage scroll list is still called `m_TestListView`, a leftover from prototyping. It actually refers to the real StageListView. The misleading name makes the controller harder to read and maintain, so it should be named for what it holds.

GUIController keeps a `StageListView` reference named `m_TestListView`. It assigns it in its setup code from `GUIManager.GetStageListVew()` via `GetComponent<StageListView>()` and uses it in `GetPushIndex()`. The type and comment already say it is the stage scroll list, so only the "Test" name is wrong. I'll rename it to `m_StageListView`. The field is private by default, so the rename stays inside this class: the declaration, the assignment and the `GetPushIndex` call. No serialized name or public API is involved, so the Inspector and other callers aren't affected.

Behaviour doesn't change. If the object isn't found, the field stays null and `GetPushIndex` still dereferences it, same as today. Fixing that is a separate concern. In the same spirit, TouchEventManager's `_found` flag is misnamed: it's true when the owner is *not* under the finger. I'm renaming it to `_lost` and updating its comments. A compile plus a quick stage-select check is enough to confirm nothing broke.